Cancelling a project template export while the devices' running configurations are still downloading ends with an IOException listing the devices as if they had failed. A cancelled export should end as cancelled so that callers and the UI can distinguish a user cancelling from a real device failure.

The code waits on all the running-configuration downloads with Task.WhenAll(...).Wait(token). Any exception is caught and turned into an IOException whose message begins "Following devices failed delivering running configuration:". When the token is cancelled, Wait throws OperationCanceledException. The catch-all also swallows that and reports it as a device failure, and the comment says this outright. I could add a separate catch for OperationCanceledException. But a download cancelled through the same token can also show up as an AggregateException from the tasks. Calling token.ThrowIfCancellationRequested() at the top of the catch handles both. It rethrows whenever our token is cancelled, and any other failure still gets the device list. The comment needs rewording to match.

A test should use a config service whose downloads finish only when their token is cancelled. It should wait until a download has been requested, then cancel. The task returned by MakeTemplateAsync should then end canceled rather than faulted. That probably depends on how the async wrapper turns the thrown exception into task state, so I still need to check that.